In the package-restore routine, the local boolean `restoreProgress` reads as if it restores progress or describes a restore step. All it records is whether the caller supplied a progress reporter. It needs a name that says that plainly, so the branching that follows is easier to read and maintain. Behaviour must not change.

The method calls RestoreEnviron, then sets `restoreProgress` to `progress is not null`. That boolean picks between two overloads: the progress-taking or plain `entrySet.RestorePackages`, and the same choice for each library's `RestorePackages` inside the loop over `Libraries`. In a method that is all about restoring packages, the name `restoreProgress` suggests a restore-related action or state. It is neither. It only says whether a progress reporter exists, so I am renaming it to `hasProgress`, which reads naturally in both `if` checks.

I am keeping the boolean rather than inlining `progress is not null` at each use. It is checked in two places, one of them inside the loop, and a single named flag keeps those checks consistent. The rename is local. Nothing outside this method refers to the variable, so no other file changes. Because behaviour is unchanged, no new test is needed. Existing restore tests, with and without a progress argument, should still pass.